Gameplay scripts reach the shared managers through long generic-wrapper expressions such as wqGlobalSingletonBehaviour<AudioManager>.I and wqLocalSingletonBehaviour<EffectManager>.I. These repeat everywhere, clutter short methods like the ifrit sound picker, and make call sites hard to read and search. Callers should reach each manager directly as EffectManager.I or AudioManager.I, with no change in behaviour. The same cleanup is under way in the other engine scripts, and this file should match them.

In this file the magic effect is spawned through wqLocalSingletonBehaviour<EffectManager>.I.CreateEffect, with the position lowered by 60 in y and 10 in z. The particles are then stopped. The ifrit voice is chosen by Random.RandomRange(0,6), and a switch calls wqGlobalSingletonBehaviour<AudioManager>.I.PlaySound with one of six clips. The wrapper is spelled out on each of those calls. Nothing is broken, but the noise hides the fact that only the clip id differs between branches. The sibling scripts already call EffectManager.I, AudioManager.I, BoostsManager.I and AppTimer.I directly, so the managers probably expose a static I of their own now. I still want to confirm that on EffectManager and AudioManager before touching the call sites.

I keep this to a mechanical rewrite of the access expressions. The arguments, offsets, random range and switch stay exactly as they are. I could fold the switch into an array lookup, but that is a separate change and would mix intent. One check to mirror: elsewhere a wqLocalSingletonBehaviour<EnemyManager>.Inited guard stays in place, so guards are not part of this cleanup. There are no guards here anyway. A test should show that the effect spawns at the same offset position and that each of the six cases plays its matching ifrit clip. It should also show that both calls reach the same manager instances as before.